Rule types without a settings editor currently get the placeholder editor, which shows just the rule's name as if it were a settings page. The placeholder should serve only the "no rule selected" case. A rule without settings should get no editor at all, so the UI can tell the two cases apart.

Today the editor lookup builds the type's editor from s_dicCreate. When a rule type has no entry, it creates a RuleGUI_Empty and caches it in _dicEditors. RuleGUI_Empty.Rule_Show then sets the prompt to the rule's Name when a rule is passed, and to "Select a rule to edit its settings" when it is null. That mixes two meanings into one control, and a caller cannot tell "nothing selected" apart from "this rule has nothing to edit."

I'll have the lookup return null for types without a creator. The null still goes into _dicEditors under that type, so later lookups stay consistent. Rule_Show will always show the fixed prompt, and both doc comments need to say the same. Every caller of the lookup probably assumed a non-null editor until now, so each one still needs a look to handle null, for example by hiding the editor area. A test should check that a rule type with no registered editor yields null on both the first and repeated lookups, and that the empty editor's prompt ignores whatever rule it is given.